Agency notification loads never hit the cache when two callers pass equal but separate filter objects. The cache key relies on the filter's hash, which probably falls back to reference identity. Equal filters should share one cached result, in every process.

Right now LoadAgencyNotifications builds its cache key from filter.GetHashCode(). The existing comment says the key matches across equal filters only if NotificationFilter overrides GetHashCode, and with reference hashing every call misses. Even with an override, the hash of strings is randomized per process, so a shared cache would not line up across servers. I want the key to carry the filter's actual values, so I will serialize the filter with System.Text.Json into the key string. I prefer this to writing Equals and GetHashCode on the filter, because that needs upkeep and still hashes differently in each process.

Serialization only covers public properties, so I should check that every field that shapes the query is a public property. Otherwise two different filters could share a key. Property order is stable for a given type, so equal filters serialize the same. Keys get longer, which should be fine. A test should load with two separate but equal filters and check that the second call is served from the cache.